The comment above the degrees-of-freedom label check in the page 9/10 tests reads "the window is scaled to the window size", which says nothing. It should say the window is scaled to its size setting, so readers understand what the label assertion protects.

The test fits the data, checks the fitted values, the fixed-parameter row and that lblDegFreedom shows "299". It then measures the label's text with the label's own font and asserts that the height fits within the label's ClientSize.Height. The comment before that measurement says the window is scaled to the window size, which reads as circular. The real condition is that the form has been scaled according to the window-size setting, and the label must still hold its single line of text afterwards.

I am only rewording the comment to name the size setting. The assertions stay exactly as they are, since they already express the intent. The Page0Tests comment about the header box needs the same wording so both tests describe the scaling the same way. I will probably also search the other tests for the old phrasing. No new test is needed because behaviour does not change.